Setting a report's Font to a font already in its Fonts list should reuse that listed entry, bringing it to the front. A font matching an entry's name and style, such as bold Arial, should find the bold entry, not add a duplicate.

When the Font setter of FlexReport gets a font, it probably looks up the Fonts list to decide whether to reuse an entry or add a new one. If that lookup matches by name alone, a bold Arial would land on the regular Arial entry and lose its style. If it matches more strictly, for example including size, it would add a copy. I still need to check the setter's matching rule. The intended rule is that name and style decide, so a different size still reuses the entry of the same style, and the chosen entry moves to the front.

I want a test that pins this down. It builds a list of regular Arial, bold Arial and Courier New. Assigning Fonts[2] must give Courier New. Then assigning a fresh FontHolder for Arial 12 bold must leave the count at 3 and yield a bold Arial font. A single tuple assertion keeps the check compact.